The failure helpers in the junit.framework assertion class, failNotEquals, failNotSame and failSame, keep their message prefix in a local called "text". That name says nothing about its role. It should read clearly as the optional prefix, and every failure message must stay exactly as it is today.

Each of failNotEquals, failNotSame and failSame starts a local string as empty. When iMessage is not null, it sets that local to iMessage plus a space. It then passes that string, followed by a fixed fragment such as "expected same:<", to fail. The local is named "text", which sounds like the whole message rather than the part put in front. I'll rename it to "prefix" in all three methods so they read the same way. Nearby files are getting the same kind of tidy-up, with names like element and value. The behaviour must not change. A null message still gives no leading text, and a non-null one still gets exactly one trailing space. The comment in failNotEquals about spacing stays true. Tests should pin the exact strings fail receives, with a null and a non-null message, for each of the three helpers.